MoveSlow in MainMgr wraps its whole body in a bare pair of braces, an extra block that scopes nothing. Every line of the stepping loop sits one indentation level deeper than it needs to, which makes the method harder to read and diff. The clutter should go so the loop sits directly in the method body. Behaviour must stay exactly as it is now: the per-step event lookup, the move_back jump, the one-step fallback, and the early stop at distance 1 on floor "A". This is a readability cleanup only.

MoveSlow runs a loop cnt times. Each pass queries the event table for the current floor_code and distance, escaping single quotes in floor_code. If any returned row has a move_back that is not null, not empty and not "none", it splits that value on '-', sets floor_code and distance from the two parts, and marks the step as a jump. Later rows overwrite earlier ones. If no jump happened, distance goes down by one. On floor "A", if it drops below 1, it is clamped to 1, and the loop breaks. The whole thing sits inside an anonymous block that declares nothing outside the loop. The braces serve no scoping purpose and only add an indentation level.

I'll remove the bare block and dedent the loop one level, leaving every statement and comment the same. I'm not restructuring anything else. That means no parameterized query, no guard on the Split result, and no change to how later rows override earlier ones. Those would change behaviour, and this pass should be a pure no-op refactor. The risk to check is that the brace removal is balanced. The `break` must still exit the for loop, and it does, because the anonymous block was never a loop. The mmode parameter still goes unused inside the lines in question. I'm leaving it alone.

Nothing else should need to change, since the method signature and semantics are unchanged. Callers probably don't need a look, but a quick search is cheap. If there is a test, it should pin down the current behaviour. Stepping back without events lowers distance by cnt. A move_back row such as "B-5" relocates to that floor and distance. On floor "A", starting near 1, the distance stops at 1 and the remaining steps are skipped.